The app no longer builds against the current Ralvenor.Fennedor driver and trace libraries. Several enum members and helpers it uses were renamed. For example, the trace direction member `Internal` is gone, and the status-reporting code in this file still refers to it. The app's own status messages should again be traced as before, with errors at level 1, so the application compiles and logs normally.

This file turns each application status change into a trace entry and then publishes an AppStatusMessage on the UI thread. Errors are traced with level 1, and every other state uses the tracer's default level. Both trace calls build their message with IOTraceData.Directions.Internal. That member no longer exists in the updated trace library, which now offers Directions.None for messages that are neither sent nor received. The fix is to switch both calls to None. I leave the level handling and the publish step as they are. The same rename hits the bootstrapper's "Start application" trace, so I change that call the same way. I could write a small wrapper to hide the direction choice, but the rest of the code calls CreateMessage directly, so a wrapper would only make this file different from the others.

The same library update also renamed ComChannels, DevInterfaces, CosemAccessTypes and AccessTypes members, and replaced SMLObis.ToVisible. Those callers have to move in the same step. I also add a Caliburn.Micro using here, probably so the event aggregator type resolves. A test should check that an Error state traces at level 1 with direction None, and that a non-error state still publishes exactly one AppStatusMessage.